The window smoke test still treats the slot machine panel as a window that shows another job's data, so it is only created and never checked as fully shown. The slot machine settings it depends on are now available, so the panel should be tested like the other windows.

Right now ShowingOtherJobsData lists LSAppSettingsDialog, LSSlotMachinePanel, LSPetRenkinPanel and LSPetPictureBookDialog. According to the summary comment, windows in this array are only created until the master data or prefab rows they display land elsewhere. The comment names the slot machine settings as one of those pending pieces. Those settings are what LSSlotMachinePanel depends on. Since they are now expected to exist, keeping the panel in this array hides real failures in how it shows.

I will drop LSSlotMachinePanel from the array and from the comment, leaving character bodies and the pets' parameter and picture book rows. The three remaining entries fit on one line. I am not adding a new category, because the existing rule is simply "special-case until the data lands." Removing the entry lets EachWindowClassIsCreatedAndShownWithoutAnException treat the panel like any other window. That test should now pin down that the panel shows without an exception. If it fails, the slot machine data probably still needs a look.